When a Douyin (抖店) upload batch runs for an hour or more, the elapsed time in the status bar and in the completion or daily-limit log messages is wrong. A 75-minute run, for example, is reported as "15分…秒" because the hours are dropped. The reported duration should give the real total minutes plus seconds, so users can judge how long large batches actually take. This applies to both the normal finish and the daily-limit stop.

At the end of a Douyin upload the code formats `elapsed` as `{elapsed.Minutes}分{elapsed.Seconds}秒` in four places: the status bar text and the log line for the daily-limit branch (when `_douyinUploadService.IsDyDailyLimitReached`), and the same two for the normal completion branch. `TimeSpan.Minutes` is only the minutes component, 0–59, so any hours are silently discarded. Big batches, especially ones that run until they hit the 1000-item daily cap, can easily take more than an hour, and the displayed time is then misleadingly short.

I'll use `(int)elapsed.TotalMinutes` for the minutes and keep `elapsed.Seconds` for the seconds. The cast truncates the fractional minutes, which is what I want because the seconds component already carries the remainder. I'm not switching to an hours-minutes-seconds format: that would change the wording users already see, and a large minute count is still easy to read. Under an hour the output is identical to today's. All four strings have to change together so the status bar and the log always agree. A test, or a quick check of the formatting, should confirm that 59m59s still prints "59分59秒", that 1h15m30s prints "75分30秒", and that zero prints "0分0秒".